The nested Rewired controller wrappers for buttons are incomplete. Controller.Button, its nested ButtonRecorders, and ButtonRecorderFields have no static setup that registers their native class with the interop layer. They also have no constructor that takes a native pointer. As a result, managed code cannot wrap an existing native button or recorder object. The StateRecorder property on ButtonRecorderFields also has no resolved field handles to read through. These types should bind to their native classes the same way Element, Axis and AxisSnapshot do, so button state can be read from managed code.

Right now the Button wrapper and its two nested classes declare only their members, for example the StateRecorder property on ButtonRecorderFields. Nothing fills Il2CppClassPointerStore for Controller.Button, Controller.Button.ButtonRecorders or ButtonRecorderFields. Nothing runs il2cpp_runtime_class_init for them either, and there is no IntPtr constructor. The interop layer creates wrappers for existing native objects through that constructor, so these types cannot stand for live native instances. Any property that needs a native field offset has no handle to look it up with.

I'll follow the pattern the sibling types use. Controller resolves its class pointer by assembly, namespace and name. Each nested type such as Axis, AxisSnapshot, Element and ElementBaseState resolves its pointer from its parent's stored pointer through GetIl2CppNestedType, then initialises the class. The same chain works for Button under Controller, ButtonRecorders under Button, and ButtonRecorderFields under ButtonRecorders. I could look each class up by a flat name, but that breaks the parent-to-child chain the other types depend on. Nested names also don't resolve that way at the top level.

Order is the edge case that matters. Each static constructor reads its parent's NativeClassPtr. A C# static constructor runs only when its type is first touched, so reading Il2CppClassPointerStore<Controller.Button> from inside ButtonRecorders' static constructor may not run Button's static constructor. That is worth a check. ButtonRecorderFields also needs its two field-info pointers, VyEfovIRYXHvPWSsIRaFQNENUWnLA and ixUEdNrHqLkrtpWttNvxSWnsyWmG, resolved by name after its class pointer is set. What those names mean is unclear. They have to match the native field names exactly, or GetIl2CppField returns nothing. Each constructor just passes the pointer to its base, which means Element and ElementBase, and ElementBaseState, must have IntPtr constructors. In the related code Element gets one and ElementBaseState gets static setup; ElementBase probably needs the same and still needs a look.

A test should load the Rewired core, touch ButtonRecorderFields first, and check three things. First, all three class pointers in the chain are non-zero. Second, both field pointers are non-zero. Third, wrapping a native button through the pointer constructor gives an object whose StateRecorder can be read without error.